In the Red technique state, the local variable passed as the lifetime argument to the GojoFx.Flare calls for the orb and the swarm is named `standOff`. `DriveOrbVisuals` also uses `standOff`, but there it is a radius interpolated from `WallStandOff`. The two meanings are easy to confuse. Each variable should be named for what it holds, matching the naming used in the other Gojo technique states.

Right now `BuildOrbVisuals` and the swarm setup each declare a `float standOff = 5f` and pass it into `GojoFx.Flare` in the slot the sibling states treat as the effect's lifetime. The Blue, Purple, domain-cast and reverse-cursed states used to hold that slot in variables called `maximumCharge`, `footprint` or `radius`, and they now all use `life`. `DriveOrbVisuals` reuses the name `standOff` for something unrelated: a `Mathf.Lerp` between `WallStandOff` and 3.25 by charge, which then scales the flare size through `Set`. So one name stands for a duration in one method and a size in another, and it also looks like the `WallStandOff` constant. That probably invites someone to tune the wrong number.

I'm renaming the construction-time values to `life`, for consistency with the other states, and the per-frame value in `DriveOrbVisuals` to `radius`, since it multiplies into the flare scale. I'm not touching `WallStandOff`, because it really is a stand-off distance. All of these names are method-local, so nothing outside this file is affected. The values and arguments stay exactly the same: 5, 95 and 110 for the flares, and the same lerp bounds. Behaviour should not change at all. A quick check in game that the orb and swarm flares look and last as before is enough; there's no logic to unit-test.